Skills that carry a lifesteal bonus (攻擊吸血加成) do not heal the shooter when this client works out the damage itself. In the local area-hit path the victim takes damage, but the shooter gets nothing back and no drain-blood event fires. Skills with lifesteal should heal the shooter by their share of the damage dealt and raise the drain-blood notification. Where the server applies the damage, the server's own heal should stay the only heal.

In the locally computed hit loop, each hit's damage is scaled by the target's defence adjustment. When the amount is below zero it is passed to `status.DamagePlayer`, whose return value is thrown away. Force is then applied and `Event_SomebodyHit` fires. Nothing there looks at lifesteal, so the shooter never heals. The other hit path, the one that receives `_hpPatch`, fires `Event_SomebodyDrainBlood` when `_hpPatch > 0f`. It never checks whether the skill actually has a lifesteal bonus. In that path the server probably sends its own heal, so the client should only notify there and not heal.

I'll put both cases behind one private helper. It takes the shooter, victim, skill id, damage, and a flag saying whether to apply the heal. It returns early unless the damage is below zero, `Data.CharacterSkill` is loaded, the skill is found, and its `攻擊吸血加成` is positive. When the flag is set, it heals the shooter by `-_damage * 攻擊吸血加成` through `CharacterStatus.Instance.HealPlayer`. In both cases it then raises the drain-blood event. The local path passes whatever `DamagePlayer` returns, which probably reflects the damage actually dealt. That is better than healing from the requested amount. The server path passes `_hpPatch` with the flag off.

The sign check needs care. The old server-path condition was `_hpPatch > 0f`, but the helper only continues for negative values. So the server path only fires the event if `_hpPatch` is negative there, and I need to confirm what sign the server sends. A test should check three things. A local hit with a 0.5 bonus heals the shooter by half the damage `DamagePlayer` returned. A skill with no bonus neither heals nor fires the event. The server path fires the event but never calls `HealPlayer`.